The local in the avatar face-loading code that holds the path to the frustrated face image is misspelled "frustatedname". That makes the code harder to read and search. It should be spelled correctly to match the kFace_Frustrated slot and the "_Frustrated.png" file it loads, with no change in behavior.

The face setup builds one path string per expression from PrefixName with String.Format: Blink, Speak, Gasp, Frustrated, Smile. The frustrated one is stored in a variable named "frustatedname", with the second "r" missing. The format string itself is already spelled correctly as "_Frustrated.png", so the file loads fine. Only the identifier is wrong. It is used in one place: the Texture2D constructor for Faces[kFace_Frustrated]. I can rename both the declaration and that use to "frustratedname".

This is a purely local rename within one method. No public member, constant or asset name changes, and kFace_Frustrated and the texture path stay as they are. The same pass is also renaming vague identifiers in other files, for example MakePage1 becoming MakeMainMenuButtons, temp becoming avatar, and stickdir becoming heading. A successful build is the check that nothing was missed. No new test is needed, since the loaded texture and its ClampToEdge wrap stay the same.